The cross-track distance calculation in the Coordinate class uses variable names that don't match what they hold. A distance is called a bearing, and the bearings are numbered off by one. That makes the formula hard to check against the standard reference. The code should read correctly while returning exactly the same results.

In CrossTrackDistance, brng13 holds the haversine distance from p1 to this point in kilometres, not a bearing. The existing comment even has to apologise for that. brng12 holds the bearing from p1 to this point, and brng23 the bearing from p1 to p2. The maths is right: asin(sin(d/R) · sin(bearing to point − bearing to p2)) · R · 1000. But anyone comparing it with the usual δ13, θ13 and θ12 notation trips over the names. I will rename them to dist13, brng13 and brng12 so each matches the standard symbol, drop the apologetic comment, and return the expression directly without the temporary variable. The argument order keeps the subtraction as bearing to this point minus bearing to p2, so the sign convention does not flip.

This is purely a readability change and results stay the same. A test should fix the behaviour. A point right of the p1 to p2 track gives a positive value in meters, a point to the left gives a negative one, and a point on the track gives roughly zero. Magnitudes should match known reference values.